Desktop FIP windows often open with no background, element images or masks, even though the gauge's images were loaded. Lookup depends on the exact definition objects that existed when the images were registered, and macro expansion later swaps those objects out. Images should be found by the file they came from, so a gauge whose definition is rewritten after loading still shows every image and mask.

ImageManager keeps a dictionary per IMAGE_REQUESTER whose key is the owner object, the definition object that names the image. GetImage looks up by reference. The desktop FIP passes gauge.gaugeDef.background, the element itself, and element.MaskImage. Macro expansion replaces a gauge's definition objects after registration, so the objects handed to GetImage are new instances. The lookup then misses, and the window draws no image. That also hits the background: refWidth and refHeight fall back to def.xSize and def.ySize instead of the bitmap's pixel size. Re-registering after expansion would mean chasing every place that rebuilds definitions. A stable key avoids that. The file path the image was loaded from is one, because registration already has it in hand. So I am changing the inner dictionary to key on path, and GetImage to take a string, still returning null for a null path or a miss.

Callers must now rebuild the same path. DesktopFIP can compute the "1024" folder beside the gauge file, resolving through baseFolder when RootFolder is "Relative", then combine it with the GaugeImage's Name. Other callers of GetImage probably need the same treatment, and I still need to check them. The path strings have to match exactly, so the registration side must build them the same way. A test should load a gauge, replace its definition objects as macro expansion does, and check that the background, element image and mask still resolve. It should also check that a null image gives null.